The player can't jump: pressing the jump button does nothing, because the movement code never reads it. A grounded player should leave the ground when jump is pressed, play the jump and then fall animations, and land back in idle. Without this, levels that need jumping can't be played.

In PlayerMove's update, the jump flag is hard-coded to false, and a comment there says so: the jump branch further down can never run. The horizontal and vertical axes are read from Input, but jump is not. The fix is to read the "Jump" button the same way, using GetButtonDown and not GetButton. That way one press starts one jump instead of re-firing on every frame the button is held. The jump branch itself probably already handles whether the player is grounded, but I still need to check that it does. Otherwise a press in mid-air could stack jumps.

The test should pin down the whole arc. Let the player settle for a few frames, then press jump. After that the height should be between 0.5 and 1 and the "jump" clip should be playing. Some frames later "fall" should be playing. After enough frames the player should be back at y = 0 with "idle" playing.